The four private fields in EventManager that hold the listener handles returned by RegisterListener are declared as uint, but they carry the "m_l" prefix. Elsewhere in the class that prefix marks a different kind of value, such as m_lConnectionHandle. When reading the constructor and DestroyEvents, it looks as if connection-style values and listener handles are the same kind, which invites wrong assumptions and careless edits. The field names should match their actual unsigned type under the project's naming convention. Behaviour must not change.

The constructor creates four XdsListenerDelegate instances and keeps them in fields so they stay alive. It then calls RegisterListener once for each event type: error, message received, user and framework. Each returned handle goes into a private uint field: m_lErrorListenerHandle, m_lMessageReceivedListenerHandle, m_lUserListenerHandle and m_lFrameworkListenerHandle. DestroyEvents passes those same four fields, together with m_lConnectionHandle, to UnregisterListener. The logic is fine. Only the names are the problem.

The cause is a prefix mismatch. The class uses Hungarian-style prefixes, and "l" sits on m_lConnectionHandle and on the lConnectionHandle constructor parameter. The listener handle fields are declared uint, yet they carry the same "l". A reader who trusts the prefix could think a listener handle and the connection handle have the same type. They might then write a cast, or change a P/Invoke signature to match the wrong one. The fix is to rename the four fields to the "ui" prefix: m_uiErrorListenerHandle, m_uiMessageReceivedListenerHandle, m_uiUserListenerHandle and m_uiFrameworkListenerHandle. That way the name says what the declaration says.

One alternative is to change the declared type to match the old prefix. I reject it because the type should follow whatever RegisterListener returns and UnregisterListener accepts. Changing it just to fit a name could bring in conversions or a mismatch at the native boundary. Another option is to drop prefixes entirely. That would clash with the rest of the class, which uses them throughout, so renaming to "ui" keeps the style consistent. I leave m_lConnectionHandle as it is. Its declaration needs a separate look to confirm the "l" is right for it, and that question is outside this rename.

The fields are private, so the only references should be the declaration, the four assignments in the constructor and the four calls in DestroyEvents. I update all three places together. The summary comment above the fields ("These four handles are returned by RegisterListener...") names no fields, so it can stay as it is. Anything that reaches these fields by name through reflection or serialization would break silently. Such uses are unlikely for private handle fields, but I still need to search the project for the old names as strings to rule them out. Behaviour does not change. The registration order stays error, message received, user, framework. The unregistration order stays error, message received, framework, user. The comment about calling DestroyEvents twice still describes the code accurately.

The compiler is the main check here, since a missed reference to an old name will not build. I should also run the existing tests, if there are any, for the constructor and DestroyEvents. Those tests would confirm that each handle RegisterListener returns is the same one passed back to UnregisterListener for the same event type. If a test can stub the native calls, it should check that pairing, so that a rename mistake which mixes up two fields of the same type does not pass unnoticed.